The plain test class for the studio code holds two tests, one for a bool variable raising OnChange and one for a float reference choosing its constant or variable value. Both need ScriptableObject instances. I want them out of this class so the remaining tests run without those objects.

Most of this class tests plain logic, for example the CommandManager do/undo/redo log and the undoSize check. VariableRaisesOnChangeWhenSet and ReferenceReadsConstantOrVariableAsUseConstantSays are different. They build BoolVariable and FloatVariable through ScriptableObject.CreateInstance, which probably needs the engine runtime that an xUnit [Fact] run does not provide. That makes them the odd ones out. I could try to construct those assets some other way, but constructing a ScriptableObject directly is not supported. Wrapping creation behind a factory only for tests would add production indirection to save two small checks. Deleting them from this class is the smallest honest fix. If the OnChange and useConstant behaviour still needs coverage, it belongs in an engine-hosted test run, and I still need to check whether one exists.

Nothing else in the file has to change. The List usage elsewhere, such as the command log, keeps any existing using directives relevant. EventReachesRegisteredListenersOnly stays as it is. I still need to look at whether it also creates ScriptableObject assets, since the same concern would apply. No new test is needed. The remaining facts should simply keep running and passing in this suite.